The rrcr04a procedure and its sibling report programs pull in many namespaces they never use, among them Remoting, Mime, Reorg, Encryption, Http.Client, WebControls, Resources, java.sql and com.genexus.reports. This clutters the files and ties them to assemblies they don't need. Only the imports the code actually relies on should stay.

The rrcr04a procedure, a GXWinProcedure, opens with a long block of using directives. Several of them bring in namespaces nothing in the class seems to touch: GeneXus.Artech.Remoting.Objects, GeneXus.Mime, GeneXus.Reorg, GeneXus.Artech, GeneXus.Encryption, GeneXus.Http.Client, GeneXus.WebControls, GeneXus.Resources, java.sql and com.genexus.reports. Unused directives don't change behaviour, but they keep the project needing references it probably doesn't need. They also make it harder to see what the procedure really depends on. The same cleanup is going through the other report procedures.

I'm only dropping directives here and leaving the class body alone. I keep System, GeneXus.Application, System.Drawing.Printing, GeneXus.Procedure, GeneXus.Utils, GeneXus.XML, System.Security.Cryptography, GeneXus.Metadata, GeneXus.Printer, GeneXus.Data, GeneXus.Data.NTier, GeneXus.Windows, System.Threading, com.genexus and com.genexus.ui. The risk is a type that one of the removed namespaces quietly resolves, such as something from java.sql or com.genexus.reports. The check is that the project still compiles cleanly with no new unresolved names, and that the report still runs and prints the same output.